The item spawning code in ItemManager adds `as GameObject` casts to its Instantiate calls for the key, oil, coin and candle prefabs, and these casts are redundant. Alongside similar cleanup elsewhere, the goal is to clear compiler and IDE warnings and leave clearer code. Item spawning should keep working exactly as it does now.

Each branch in ItemManager sets `item` to the matching ItemType. It then instantiates the matching prefab, casts the result with `as GameObject`, and copies this object's position and rotation onto the new object. The `as` cast is a leftover from the non-generic Instantiate that returns Object. If key, oil, coin and candle are declared as GameObject fields, which I should confirm, the generic overload already returns GameObject and the cast does nothing. I'll drop the cast rather than switch to an explicit `(GameObject)` cast, because either form would still be redundant. The same cleanup in SpawnableMob removes unused exception variables and an empty statement in its catch blocks, for the same reason: fewer warnings.

There is one edge case. If any of those fields is typed as Object rather than GameObject, removing the cast will stop the build. So I need to check the declarations first. If there is a test, it should confirm that each item type still spawns its prefab at the manager's position and rotation.